The AMC deduction view model still identifies its own form and its two jump targets by the old short form names. It should use the current canonical form names, like its sibling ZHN forms. Its own form identity and both jumps should then line up with what those target forms register themselves under. Imports it no longer needs should go.

Right now VM_ZHN_AMC passes EFrmZHN.AMC to the base constructor. Its jump list points at EFrmZHN.HFA and EFrmZHN.RBP. The form enum now carries the canonical Det/Ste members alongside the older names: AMC = DetAMC, HFA = SteHFA, APP = DetAPP. The APP view model registers itself under DetAPP, where it previously used RBP. Keeping the old names would compile for AMC and HFA, since they share values. But it mixes two vocabularies, and with aliased enum members anything that prints or looks up by name may show an unexpected one. So I switch AMC's own id to DetAMC and its jumps to SteHFA and DetAPP. This matches what VM_ZHN_APP, VM_ZHN_ARL and VM_ZHN_AGZ now do. I don't add a mapping layer. While here I drop the IxmeFen.Api and IxmeFen.TaxApi usings, since this file probably references nothing from them. The build will confirm that.

The second jump matters most. It must land on the same value the APP form registers under, so navigation from AMC opens APP. A test should construct the view model and check two things: its form id is DetAMC, and FormJumps holds exactly SteHFA then DetAPP, in that order, next to the unchanged labels.